Saved workflow targets can't be reliably moved between machines with different regional settings. The status-changed, action-changed and escalation timestamps are written in whatever date format the current culture uses. Reading that XML under another culture can fail or swap day and month. Dates should be stored so they read back the same in every culture, and files already written in the local format should still load.

Separately, rendering the HTML for a User target that has no member throws. It should render an empty member and keep the rest of the output intact.

Right now ToXML formats statuschanged, actionchanged and escalatedtimestamp with `Thread.CurrentThread.CurrentCulture.DateTimeFormat`, which produces the culture's general date/time pattern. The XML constructor reads them back with a plain `DateTime.Parse`, also culture-dependent. That round-trips only on the same culture. A file written as 04/03/2024 under one locale either fails inside the try block that reports the attribute name, or silently comes back with day and month swapped. The sibling classes are moving to one shared convention: the step class's timestamp and the process flow's escalated timestamp both switch to the invariant sortable form. This class should match them.

I'll write all three attributes with `ToString("s", CultureInfo.InvariantCulture)`, producing values like 2024-03-04T09:30:00. I considered tightening the reader to `ParseExact` with the invariant culture. I'm leaving `DateTime.Parse` as it is instead. It accepts the ISO sortable form under any culture, and it still reads files already saved in the current culture's own format, which an exact parse would reject. So only the write side and the comments change for the dates. The file needs `System.Globalization` in scope for `CultureInfo`, which I should confirm. The other date attributes are probably parsed the same way as statuschanged, and I should check that before relying on it.

Edge cases for the dates:
- A blank attribute still becomes `DateTime.MinValue`.
- `MinValue` itself now serializes as 0001-01-01T00:00:00, which parses back fine.
- The "s" format carries no offset or Kind, so values come back as Unspecified. That is no worse than the old general pattern, which carried no Kind either.

In GetHTML, the `Types.User` branch indexes `mMembers[0]` unconditionally. The XML constructor enforces exactly one member only when a members element is present. A target built without a member, or loaded without a members element, therefore throws when rendered. Rather than throw a friendlier error, I'll render nothing for the member but emit the "[*SERIALTARGETS*]" placeholder the member's HTML would otherwise carry. That way the forwarded targets that follow still have somewhere to go. Whatever substitutes that placeholder later probably handles it unchanged, but I should check.

Tests should cover these cases:
- Serialize a target under one culture and parse it under another, using a date whose day is above 12 so any day/month swap shows up.
- Confirm that a value in the current culture's own format still loads.
- Confirm that a blank statuschanged yields `MinValue`.
- Confirm that a User target with an empty member list renders without throwing and contains the "[*SERIALTARGETS*]" placeholder.